The running-average-cost routine that builds rows from the sorted transactions is hard to read and maintain because of its local variable names. The value written to column 6 is held in a variable called "vinst" (gain), yet it is the remaining acquisition cost. Column 7 comes from "forlust" (loss), yet it is the average price per unit. The group tracker "report" actually holds the previous security name. Anyone checking the tax figures is misled. Please give these locals names that say what they hold. The computed values and the output must not change.

The loop walks TransaktionerTable sorted by sortOrder and keeps running totals per security. Whenever the grouping column row[2] changes, it resets them. The tracker for that column is a String named report, but it only remembers the previous row's security name. On a purchase, the code adds antal to acum, sets vinst to omkostbelopp plus omkost, and updates omkostbelopp. It then sets forlust to omkostbelopp divided by acum; the comment there already calls that value genomsnittspris. On a sale, forspris becomes antal times forlust, and that amount is subtracted from both vinst and omkostbelopp. So vinst is really the remaining cost base and forlust is the average price. Neither has anything to do with gain or loss. The names were probably carried over from an earlier purpose of these variables.

I rename report to previousName, vinst to kvarvarandeOmkost and forlust to genomsnittspris. This is a pure rename. The resets, arithmetic, sign flips and formatting of columns 5 to 7 stay identical. I prefer this to folding kvarvarandeOmkost into omkostbelopp, even though both are updated in the same way on both branches. They never differ: on a purchase, kvarvarandeOmkost is assigned omkostbelopp plus omkost, the same value omkostbelopp takes on the next line. Merging them would mean reasoning about equivalence, and this task is only about clarity. Changing the algorithm, for example how sales after a zero holding behave or how divide-by-zero in acum is handled, is also out of scope.

Edge cases stay as they are. Zero values still render as empty cells. The stray double semicolon after the column 6 assignment is harmless, and I leave it in. The comment about columns 6 to 9 going past the six columns set up in SetupK4DataTable still applies, since I don't touch the column layout. These variables are all locals, so nothing outside this method needs updating. The trailing "// (genomsnittspris)" comment becomes redundant once the name matches, but I can leave it.

A test should feed two purchases of the same security, 10 for 1000 and 10 for 1500, followed by a sale of 4. It should then check that column 7 shows 125.00 after the second purchase. It should check that the sale row shows -500.00 in column 5 and 2000.00 in column 6. A second security in the same run should confirm that the totals reset when the name changes. The output should be identical before and after the rename.